frmPaymentBatchList does not build. Its year checks in the payment list, and the code that splits bsCode into ward (Dong) and room (Sil), try to take the leading characters of a string with Left. Inside the form, that name means something else. These spots should take the first characters of the date and code strings as intended, so the list and the yearly status rows come out right.

Inside a class that inherits from a Form, VB name lookup finds the control's own Left property, the integer position, before it finds the Microsoft.VisualBasic string function. So Left(snbR.Ibymd, 4), Left(snbR.Ym, 4) and Left(rowData.bsCode, 3) do not mean "first n characters" here, and the compiler rejects them. Mid has no clash like this, so the calls next to them can stay as they are. The same problem turns up in frmPaymentBatchWork with the combo-box prefixes, and those get the same treatment.

The smallest correct fix is to qualify the calls as Strings.Left. I could use .Substring instead, but that throws on Nothing or on strings shorter than the count, while Strings.Left returns "" for Nothing and the whole string when it is short. That matters for empty Ibymd, Ym or bsCode values. The string comparison with strYY stays as it is. A test should check that a prior-year Ibymd takes the previous-year unpaid branch, that a same-year Ym fills the monthly columns, and that a bsCode like "1010203" gives Dong "101" and Sil "0203".